Nothing in the test suite checks that one instructor cannot remove another instructor's event. An event belongs to the syllabus it was written into, and only that syllabus's owner should be able to delete it. Another instructor who owns a different syllabus could reach the delete request with the event's ID. We want a test showing that such a request leaves the event in place, so a lapse in the ownership check cannot go unnoticed.

The existing tests in this class drive the Serf app through helpers such as Course(), As(), Insert(), Ev(), Syl() and Id(). They post forms and query the database to see the result. The event tests cover creation and validation, for example the "no category was specified" message, but none of them check who may delete an event. The case I want is a second instructor who owns a real syllabus of their own. A student or an anonymous caller is a different case, because the server may turn them away on role alone, and that would not test whether it compares syllabus owners. So the test has to set up a second instructor, I7UInst, with their own syllabus and course. The course reuses the roster, room, calendar, style and password "pw7" from the I7…T fixtures that Course() probably creates.

The fixtures are shared across tests and the database persists, so I make the setup conditional. It runs only when the "I7 Course U" course does not exist yet, which keeps reruns from failing on duplicate names. Next I log in as I7TInst, insert an event under the heading "I7 Kept" and look up its ID with Ev(). Then I log on as I7UInst and call DeleteEvent with that ID. The assertion checks that the row still exists with the same heading and still belongs to Syl(), the first instructor's syllabus. Checking both keeps the test from passing if the event was moved to another syllabus rather than deleted.